The generated controller files in the PTExternalIntegration TenderingSupport MVC project carry long lists of using directives that nothing in them relies on. Many point at other assemblies, such as the AlneDex.Mvc.Marketplace.TenderingSupport models and security namespaces, ReferenceData MVC clients, community user contracts and many CommonLibrary sub-namespaces. That drags in coupling to projects this module should not need, clutters the headers and hides which dependencies are real. Please trim these headers down to the namespaces each file actually uses, with behaviour and public surface unchanged and the project still building.

This file's header imports a large set of namespaces. They include several AlneDex.Mvc.Marketplace namespaces (TenderingSupport controllers and models, Security, Security.Customization, Models) and AlneDex.Marketplace.Web. Beyond those are Fenlalio CommonLibrary localization, message, logging, provider and remoting namespaces, ReferenceData MVC models and client plus the TanEntries and CpvItems contracts, many MvcBase and MvcLib sub-namespaces, and community user and marketplace shared contracts. The code body probably touches only a small part of this. What it clearly still needs is System, System.Web.Mvc, System.ServiceModel, the translator contracts, CommonLibrary.Common, the MvcBase and MvcLib controller namespaces, TreeModel, ViewElements, Helpers, Services.Contracts, the TenderingSupport marketplace contracts and Expressions.

The need is mostly about dependency hygiene. A stray using of AlneDex.Mvc.Marketplace.TenderingSupport.Models keeps this project tied to a separate MVC assembly. It also risks type-name ambiguity with the local AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Models, which is the namespace the generated controllers really use. The same cleanup applies to the sibling generated controllers in this namespace, including AnnouncementManagementControllerGenerated and its AnnouncementManagement imports.

I'll only delete directives and shift blank lines, and keep every remaining directive exactly as it is. That includes the duplicate imports of System.Collections.Generic and ViewElements.Elements further down, since changing them isn't needed for the goal. I won't keep the blank lines exactly where they sit, though: some go with the deleted directives and a few new ones stand in their place. I won't reorder directives, add aliases or hand-tune the generated layout, because that would make regeneration diffs noisy. Since these files are generated, the generator's templates probably need the same trimming, or a regeneration will put the imports back. That still needs a look.

The risk is removing a namespace that one extension method or attribute quietly depends on, for example a helper in MvcLib.Expressions or Helpers. Using directives are resolved at compile time, so a successful build of the project is the main check. I also want to confirm that no ambiguity or resolution change appears once the marketplace models namespace is gone. After that, the reference to the marketplace MVC assembly may be removable from the project. That is worth checking separately and not assuming. Existing controller and route tests should pass unchanged.